When the server starts with the settings file as it ships, the protocol folder and protocol file are named relative to the working folder, for example "Protocol" and "Protocol/Test.SBT". If a client then edits that start-up protocol and saves it with a refresh (request 21), the change does not reach Protocol/Test.SBT, and the refreshed data does not show an added panel. Saving already works after a protocol is chosen with request 19. Saving must work for the start-up protocol too, whatever form the settings use, so that users' panel edits are not lost.

Today SaveProtocol builds its target as Path.Combine(ProtocolPath, ProtocolFileName). If the settings give the folder as "Protocol" and the file as "Protocol/Test.SBT", that joins to Protocol/Protocol/Test.SBT. This is the wrong file, and probably a folder that does not exist, so the write fails or goes astray and the real protocol is never updated. The existing test hid this. Its settings file uses absolute paths, and Path.Combine returns the second argument unchanged when that argument is rooted, so the join did no harm there. The same rule probably explains why saving after request 19 works: the chosen protocol's name is likely stored as a full path. That still needs a look.

The name in ProtocolFileName already says where the protocol is. I will write to it directly. A rooted name behaves exactly as it does now. A relative name resolves against the current directory, and that is the same base it was read from at start. One option would be to cut the folder part off the name before joining. That would break if the settings ever name a file outside ProtocolPath, and it adds string handling for nothing. The other option is to resolve relative names against ProtocolPath. That makes the start-up case worse, because these names already include the folder.

The risk is the base directory. A relative ProtocolFileName only works while the current directory is still the working folder. The test sets that, and the server probably does too. I should also check other places that join ProtocolPath with ProtocolFileName, such as the loaders, for the same mistake. I won't change them blindly, because a loader that works today may depend on its own convention.

For the test, I will change the fixture so the settings file names the folder and protocol relatively, the way the shipped settings do. The combined test will first save the start-up protocol with a panel named "Beta" added. It will assert that Protocol/Test.SBT under the test directory now holds exactly the sent JSON, and that the last createpanel in the refreshed reply is named "Beta". Then it will carry on with the existing request 19 choose, save and reopen path, so both the relative and the chosen-protocol cases stay covered.